Sending a use-item request with a parameter string longer than its 256-byte buffer throws instead of being bounded to the buffer. The match entry request also declares a packet size far smaller than its fields. Both packets should serialize reliably at their correct sizes.

In WPServer_UseItemReqWithStr, the Param setter converts the string to UTF-8 and calls CopyTo into the fixed strParam array of CHAT_DATA_LEN (256) bytes. CopyTo throws as soon as the encoded string is longer than 256 bytes, so one long parameter breaks the whole request. I'll switch to Utils.ArrayCopy(value, strParam). I expect it copies into the fixed buffer within the destination's length, but I still need to check how it encodes, truncates and terminates the string. The fixed layout of the packet stays the same.

MatchSvr_MatchEntryReq declares _SIZE as 7. Its fields are a uint dwUserID (4 bytes), a ushort wGameID (2 bytes) and the 64-byte strTGID, which adds up to 70, so 7 is probably a dropped digit. I'll set it to 70 after making sure the class has no other serialized fields.

Tests should cover a Param string longer than 256 bytes with multibyte characters, one that fits exactly, and that MatchSvr_MatchEntryReq packs to exactly 70 bytes.